The cell view models behind our lists and sheets each name the same constructor arguments differently. One says `identificationObject` where another says `commandParameter`, `animation` sits beside `icon`, and `image` sits beside `leftImage`. Several also take flags that nothing uses any more. Call sites are hard to read and easy to get wrong. I want one consistent way to build these cells, with the unused flags gone and every caller updated. The spatial audio tile's mode sheet (Off, virtual stereo, immersive) must look and behave exactly as it does now, including selection state and the head-tracking icon variants.

The spatial audio tile builds `_sheetList` from three `SelectableAnimationCellViewModel` instances. Each one gets a `RelayCommand`, its mode object as a named `identificationObject`, and a Lottie type through `animation`. The virtual stereo and immersive cells pick the `...Ht` variant when `headTrackingState` is true. Each cell then sets `IdentificationObject` again in its object initializer. `IsSelected` comes from `ActiveAnimation`, and the stereo and immersive cells accept either the normal or the Ht animation value.

The constructors are being brought into line across the controls. The base `SelectableCellViewModel` and `SwipeableActionCellViewModel` now default `command` and `commandParameter` to null. Other callers move to `commandParameter`, `leftImage` and `rightFontImage`, and they drop flags such as `isIsolatedCell`, `isWiFiRelated`, `isResolutionIndependent` and `isGeneratedByMsal`. The animation cell follows the same pattern. Its icon argument is now `icon`, and the mode object goes in through `commandParameter`. Identification still comes from the `IdentificationObject` initializer, which I leave in place. The commands wrap parameterless methods such as `TurnOffAsync`, so they probably ignore the parameter. Passing the mode there costs nothing and matches how the other call sites look. I could make each cell's argument list shorter, but I would rather follow the shape every other call site is moving to.

The Off cell has no subtitle. I pass `null` explicitly in the second position, so the named arguments after it clearly line up with the signature and the missing subtitle is visible at the call site. The stereo and immersive cells keep their `FeatureResources` subtitles. The selection logic stays unchanged, and so do the head-tracking icon choice and the null check on `ActiveAnimation`. Other callers of `SelectableAnimationCellViewModel` outside this tile still need a look, because they will break on the renamed arguments.

A test should build the tile with head tracking on and then off. It should check that each cell's icon is the expected Lottie type and that `IdentificationObject` equals `_off`, `_virtualStereo` or `_immersive`. It should also check `IsSelected` for each possible `ActiveAnimation`, including null. Running each cell's command should still call the matching turn-on or turn-off method.